When writing the surface property file for an export fails partway through, for example because of an exception or an early exit, a half-written file is left on disk. Export then runs ExportSrcFile on that fragment anyway. A failed write should leave no partial file behind. Export should only proceed when a complete surface property file actually exists, so broken data never gets imported.

The sub that writes the surface property data opens a StreamWriter on fName and writes the header, the table blocks and the closing "SAVE-DATA" marker. Only then does it flush and close. If anything throws between opening and closing, the writer is never closed, and a truncated file stays at fName. Both callers, the temp-file path and the SaveFileDialog path, then call ExportSrcFile unconditionally. The sibling dialog warns about the same situation: export runs even when no file was written, for example with an empty gWvList. I'll wrap the body in Try/Finally with a completion flag that is set only after the marker and flush. The Finally always closes the writer, and deletes the file if the flag is unset. I prefer this to a Catch that swallows the error, because the exception still reaches the caller. Each caller then checks File.Exists before calling ExportSrcFile. That covers both a deleted partial file and one that was never created. The other dialog writing the same format needs the identical treatment.

One edge case: an exception in the writer still propagates out of the caller before the Exists check, which is fine, because the deletion has already happened. A test should force a failure mid-write and assert that no file remains and ExportSrcFile is not invoked. A normal write should still end with "SAVE-DATA" and be exported.